After logging out, the API client keeps the placeholder token it was given, and every later request sends that instead of the real user's Firebase ID token. This lasts even after someone signs in again. Requests made while signed in should always carry the current user's token. The set token should only apply while nobody is signed in.

Right now Send starts from the stored token field and only asks Firebase for an ID token when that field is null and CurrentUser is non-null. Logout probably calls SetToken with a placeholder. From then on the field is non-null, the Firebase branch is skipped, and a later sign-in never reaches the request headers. The fix is to flip the priority. Whenever CurrentUser exists, Send takes GetIdTokenAsync(false), and the stored token is only a fallback when nobody is signed in. I could instead clear the field on sign-in, but that means every login path has to remember to do it. Checking CurrentUser in one place is simpler. I also update the SetToken doc comment to describe the new precedence.

Edge cases: a caller that sets a token on purpose while a user is signed in now has it ignored. I should check whether any call site relies on that. When no user is signed in and no token was ever set, bearer stays null as before. A test should confirm three things: after SetToken plus a sign-in, the request carries the Firebase ID token; while signed out, it carries the set token; and with neither, the request still sends as it does today.